The track-selection screen file in the DORNEMEX.UI.Screens.Common_TrackSelection namespace has a long tail of using directives and aliases that nothing in it needs any more. Examples are haptics, arcade, debug, leaderboards, split-screen screens, the quick-race settings alias, the loading-spinner aliases and the StockCarRules Event alias. They clutter the header, couple the file to namespaces it does not use, and make any dependency cleanup harder. The goal is a header that lists only what the file actually uses, with behaviour unchanged.

The file opens with imports it uses interleaved with others left over from earlier work. The leftovers include DORNEMEX.Core.Haptics, DORNEMEXMachUI, DORNEMEX.Arcade, DORNEMEX.Core.DORNEMEXDebug, DORNEMEX.UI.AnimTypes, and several screen namespaces: PreRaceSettingsMenu, ScriptedDialog, the SplitScreen screens and StoryModeTrackPresentation. There are also aliases: Constants, QRSettings, the three PreRaceLoader names and Event. This is part of a wider sweep, since other screen files, including one in the same namespace, are losing similar stale imports. I want this file's header to say honestly what it depends on.

The aliases need the most care. Each one points a short name at a specific type. If something in the body still says Event, Constants, QRSettings or PreRaceLoaderScreen, dropping the alias breaks the build. Event is the riskier case, because the bare name could also resolve to something else under the remaining usings. Before deleting each alias I still need to search the file body for it. For plain namespace imports, an unused one costs nothing at runtime, but extension methods can hide usage: removing a namespace that supplies an extension method breaks the call even though no type name mentions it. I also keep the imports that are clearly live, such as TMPro, UnityEngine.Serialization and the MachUI, GameState and Input namespaces.

There is no behaviour to test. The check that matters is that the project still compiles in every configuration, including any platform defines that might guard code using these namespaces. The existing track-selection flow should then be exercised once to confirm nothing changed.